The arena info popup, and its sibling popup for the premier tournament, still depend on old UI plumbing. They raise the "registration time is over" confirmation through the UI manager's notice queue, using an unrelated party-confirmation notice id. The join button closes whatever popup the UI manager considers current, not this popup. The registration count is read from a field name on the protobuf int wrapper, and one-frame deferral goes through a helper. Both popups need to use the project's current notice, popup-close, protobuf and deferral APIs, with the same behaviour the player sees today.

Today, when registration has closed, each popup builds a Notice with id CONFIRM_DOANH_TRAI_PARTY and passes it to uiManager.AddNotice. The Notice carries the Vietnamese expiry message and an onCompleteAction that calls DauTruongManager.Instance.JoinDauTruongThuong. That id is a leftover from a different feature. I plan to call CanvasNotice.Instance.ShowNoticeYesNo with the same message and the same callback. I keep the message text exactly as it is. Both branches use it, the one before EndTime and the one after EndTime when not registered, so both need the same edit. I should check that ShowNoticeYesNo runs the callback only on "yes", the way onCompleteAction did.

In Show, the join button's listener calls uiManager.ClosePopup(). I'll change it to the popup's own Close() so the button closes this popup, not whatever is on top of the stack. The comment says each Show adds another listener and only Setup clears them. I'm leaving that accumulation alone here. Extra listeners would now call Close() several times, so I should confirm Close tolerates that. In UpdateNumberDk, pBInt.valueInt32 becomes pBInt.Value to match the PBInt wrapper. The result string is built but never used, so nothing visible changes.

For deferral, TimerHelper.Defer becomes DOVirtual.DelayedCall(0f, …). The callback stays the same, including its gameObject null check. DOTween is probably already in the project, since it's used elsewhere, and it needs a using DG.Tweening. A zero delay still runs on a later tick, not inline. The tween isn't tied to the object's lifetime, so the existing gameObject check is what protects it. DhvtNgoaiHangThongTin has the same code and gets identical edits. To test: let registration expire in both branches and confirm the yes/no dialog appears and "yes" joins the normal arena. Confirm the join button closes only this popup. Confirm the deferred timer update still fires after Show.